When music is toggled off and then on again from the pause screen of a game, the menu track starts instead of the game track. The game track should play, because the player is still inside a game session and will go back to it.

Right now turnOnMusic in MusicController flips _bEnableMusic. It then calls playMusicGame only when the scene controller's IsGameScene() is true, and playMusicMenu in every other case. The pause screen is its own scene, _eSceneGamePause, and IsGameScene() probably does not count it. So toggling the music button there falls into the menu branch. When the player resumes, the menu music probably keeps playing. The simplest fix is to widen that one condition so GetActualScene() == eScenes._eSceneGamePause also picks the game track. I could change IsGameScene() itself, but other callers may rely on it meaning only the live game scene, and I'd have to check them first. A local check in turnOnMusic carries less risk.

The existing run test already walks from the game into pause and back to play. I'll have it click BtnMusic twice while paused (off, then on), then click BtnPlay. After that it should assert that the MusicController's AudioSource clip name is "music_game". This checks that toggling from the pause screen leaves the game track in place once gameplay resumes.